When an event is renamed, its data folder moves to the new name. The sessions index inside that folder, however, still lists the print and original photo paths under the old folder. After a rename, the event's sessions therefore point to files that no longer exist at those paths. A rename should leave every session able to find its images in the moved folder.

Right now RepositorioDeEventos.Renombrar moves the folder with Directory.Move and updates evento.CarpetaDeDatos, but nothing else. RepositorioDeSesiones keeps full paths in its index file, such as RutaImpresion1x and the Originales list. Those paths still start with the old folder, so after a move they resolve to nothing. One option is to load every Sesion and rewrite each path field. The simpler choice is to rewrite the index text: replace the old folder path, with its trailing separator, by the new one. It has to be the JSON-escaped form, so I serialize each path with JsonTorvoTec.Serializar and drop the surrounding quotes. That matters because backslashes and characters like "ñ" or "&" may be escaped in the file. The trailing separator keeps a folder from matching another folder that merely shares its name as a prefix. If there is no index file, I skip the rewrite, and the write goes through GuardadoSeguro like other saves.

The test should create an event whose name has "ñ" and "&" and write a session with real print and original files. It then renames the event and checks that the single listed session reads the right bytes from both paths. Separately, clip sessions in VentanaCabina also need their Originales recorded, so they get carried along as well.